The client has three problems. It will open a plain http connection to a Helium service on any host, even though assemblies and dialogs are loaded from the service over that channel. A service on another machine should only be reachable over https, while http to the local machine keeps working. When a newer preference file arrives from the service, the client writes it to the user's file but then reloads the wrong file, so the new values never take effect. Finally, the caches for guessed data types never return a stored result, because each call passes a new array.

In CreateFactory, any endpoint starting with "http" currently gets a BasicHttpBinding with BasicHttpSecurityMode.None, whatever the host. An https address is accepted, but the binding still has no transport security mode set, so it is unclear how that could work. A plain http address to a remote host is accepted silently. The dialogs and assemblies the client pulls from the service travel over this binding, so I want the choice of scheme to be explicit.

I will tell http and https apart by the scheme. For https the binding uses BasicHttpSecurityMode.Transport. For http I parse the endpoint with Uri and allow it only when IsLoopback is true. Otherwise CreateFactory throws a HeliumException whose message includes the endpoint. I am not forbidding http altogether, because a service on the same machine over http is a reasonable setup and probably used in development. I am also not quietly rewriting http to https. That would hide a configuration mistake and could point at a port that is not listening. Failing loudly with the address is easier to diagnose.

The preference update path writes the merged text to Preferences.UserPreferenceFileName and then builds a new Preferences from Preferences.SystemPreferenceFileName. That is the cause of the second problem: the update lands on disk but is never read back into memory. The fix is to construct from UserPreferenceFileName, the same file that was just written.

The guess caches cachedGuessValues and cachedGuessHeaders are Dictionary<string[], ...> with the default comparer, which compares arrays by reference. Every caller builds a fresh array, so lookups always miss and each guess goes back to the service. I will give both dictionaries a private comparer. Its Equals uses SequenceEqual, and its GetHashCode uses StructuralComparisons.StructuralEqualityComparer. Both rely on element-wise default string equality, so equal contents always produce equal hashes. I considered joining the strings into a single key, but any separator can also appear inside a value, so the comparer avoids ambiguity. Null keys are not an issue because Dictionary already rejects them. One thing I still need to look at is whether any caller changes an array after passing it in, since that would change the key's hash after it has been stored.

The tests reach private members through reflection. CreateFactory must throw for "http://helium.example/IHeliumService". Because the call goes through reflection, the exception arrives as a TargetInvocationException, and its inner exception should be a HeliumException. For the https form of the same address, the factory's binding must be a BasicHttpBinding in Transport mode.

For preferences, the test writes a held server preference file into Programs.Bin with Version "2" and MaxSelection 500. It sets CheckForUpdates, Version "1" and the update function, then invokes CheckForPreferenceUpdate. The check may repeat on a timer, so the test polls in 100 ms steps, at most 400 times, until CheckForUpdates turns false. It then asserts that Helium.Excel.MaxSelection is 500. Afterwards it deletes the held file, restores the user file and reloads. For the cache, guessing the same values twice with two separate arrays must return the same instance. I am also adding assertions that GetDataTypeByName returns null for an unknown name and that GetAllDataTypes contains no nulls. I expect these already hold, but they guard the cached lookups around this change.